The ZhanJia test teardown clears the auto-equip notice by calling the data pool directly, not by going through the UI the way a player does. The notice should be dismissed through its own close button, clicked repeatedly until it offers nothing more, so the test exercises real player behaviour.

Right now the teardown closes CommonEquipTipsUI and ShenWangZhanJiaUILogic, then calls GameManager.gameManager.PlayerDataPool.AutoEquip.RemoveLookZhanJia() before sending Login again. That reaches into the data pool and skips whatever the notice's close path does. So the test never checks that a player can actually dismiss the notice. It could also leave state behind that differs from what a real close produces, which would then feed into the re-login data checks.

Instead I'll drive the notice through World. Inside World.RunUntil, I click Notice + "CloseBtn" whenever World.Find returns it, and I stop once the button no longer exists. A loop is needed rather than a single click, because the notice can probably show again with another piece after each close. I wrap the loop in Assert.True so the test fails if the button never goes away. If no notice is open at all, the loop ends at once without clicking, which is fine.